Several test classes each carry a private copy of the same reflection helper. It sets a page's context the way the portal's handler does and fills the request's posted form from name/value pairs. One variant also places a grid on the page and runs a named page method. These copies are line-for-line duplicates spread across CaseMenusTests, KBaseHotlistTests and others. Any fix to how a posted form is faked has to be made in every copy, and the copies can quietly drift apart. The test suite should keep one shared version of each helper and have every test use it, with no change in behaviour.

Right now CaseMenusTests defines a private static PostForm(Page, params string[]). It takes the current HttpContext and invokes Page's non-public SetContext on the page. It then builds a System.Web.WebROCollection through Activator with non-public access and adds the pairs two at a time. Finally it calls HttpRequest's non-public SetForm with that collection. The same body appears as a private PostForm in another test class, and again in AddressBookPagesTests. Two more copies are folded into the start of a private Post(page, grid, method, ...), one in CampaignPagesTests and one in KBaseHotlistTests. Post then installs a fresh MaxGrid2 with the grid's ID into the page field and invokes the named non-public method.

Nothing here is broken. The problem is duplication. The reflection is fragile because it depends on internal System.Web members, so if any of it ever needs adjusting, every copy has to be found and changed. I want one owner for each helper.

AddressBookPagesTests already has the same PostForm, so I'll make that one internal instead of private and let everyone else call AddressBookPagesTests.PostForm. I could move it into SalesAddressBook, which CaseMenusTests and KBaseHotlistTests derive from. But I'd have to check that every caller, including the Opportunities test class, inherits from it. Reusing an existing method and only widening its access is the smaller step. Post follows the same pattern: CampaignPagesTests keeps it, made internal, with its first lines replaced by a call to AddressBookPagesTests.PostForm. KBaseHotlistTests drops its copy and calls CampaignPagesTests.Post.

In CaseMenusTests every call site gets the qualified name: the DeleteEntries calls, the ActivitiesGrid delete, the MakeSelectedListCurrent case with two "cases$sel" values, and the QuickSearchDlg call with no pairs. The other class's Opportunities and dialog calls get the same treatment. After that I expect CaseMenusTests no longer needs some of its usings, but I'll leave them unless the compiler complains. The one thing to confirm is that the shared body really matches the removed copies. The signature is the same and the opening lines are the same, but I should read the rest of AddressBookPagesTests' version to be sure nothing differs, such as how odd-length input is handled. The removed copies add name/value pairs by stepping through the array two at a time, so any difference there would change what a test posts.

Repeated keys need care too. The selection tests post "cases$sel" and "oppGrid$sel" twice. WebROCollection.Add keeps both values, and the page code depends on that to see a multi-selection. As long as the shared helper also uses Add on a fresh collection for every call, those tests still see two selected rows.

No new tests are needed. The existing ones act as the check: CaseMenusTests' delete, current-list and quick-search tests, the KBase and Hotlist deletes, and the Opportunities and dialog tests should pass unchanged. That shows the shared helper sets the context and form exactly as the private copies did. All of these classes are in the "data folder" collection, so they run one after another and the shared static helper won't race on HttpContext.Current.